The finance and sales code is cluttered with explicit casts on values that the business-layer query helpers already return in the right type. Examples are `(o_Piao_In)biz_Piao_In.Query_oByID(...)` and `(o_Piao_Out)biz_Piao_Out.Query_oByID(...)`. These casts add noise and obscure intent. They should go, with behaviour unchanged.

In the receivables-detail loops, each detail's linked invoice is fetched with `biz_Piao_In.Query_oByID` or `biz_Piao_Out.Query_oByID` and then cast to `o_Piao_In` or `o_Piao_Out`. The other files that change alongside do the same cast on `Query_oByID`, `Query_osByCond`, `Query_oByCond` and helper calls returning strings. My working assumption is that these query methods return the concrete type, so the casts are redundant. I still need to confirm that against the project before relying on it. If it holds, each cast is an identity conversion and dropping it changes nothing at runtime. The null checks such as "关联票据不存在" still behave the same.

I will strip the casts rather than change variable declarations or add wrappers. That keeps the edit minimal and reviewable. The same cleanup goes through the sibling finance, sales and order files so the pattern stays consistent. The real test is a clean build. The existing paths for missing invoices and amount updates should still pass with the same results.